In the listing page's birth-date filters for both the caregiver client (ápoló) and the cared-for client (ápolt), entering only a "from" date without a "to" date gives wrong or empty results. The query always adds an upper bound, even when the "to" field is blank. Users expect a missing end date to mean "no upper limit", so that everyone born on or after the start date is listed. The same should hold for both filters.

Right now, whenever ApoloUgyfelDatumValaszto.getDatumFromValue() is non-empty, sqlOE gets both "UV.SzulIdo >= from" and "UV.SzulIdo <= to" in one string.Format call. The "to" value is used without checking it. If the user leaves the end date blank, the clause becomes a comparison against an empty string literal. That probably filters out every row, or at least doesn't mean "no upper limit". The UA.SzulIdo block for ApoltUgyfelDatumValaszto has exactly the same shape and the same fault.

I'll split each clause in two. The lower bound stays under the existing "from is non-empty" check. The upper bound is appended only when getDatumToValue().Length > 0. I'm keeping the change inside the existing block rather than lifting the "to" check out to stand on its own. That means a lone "to" date with no "from" is still ignored, as it is today. Allowing an open-ended "up to" filter would change behaviour more than the request asks for, so I'll leave it unless asked. Both bounds still go through sqlSzoveg, as before.

The two blocks need the same edit so the ápoló and ápolt filters behave the same way. A test should check four cases for each filter. From and to both set gives both conditions. Only from set gives just the ">=" condition. Only to set adds nothing. Both empty adds nothing.